When a player is mid-game and loads an empty save slot, a new game starts, but the in-game speech box stays up over its opening screens. Pressing E there can then act on dialogue instead of being ignored. Loading an empty slot should start a clean new game whose opening screens behave exactly as they do from the title.

In UI_Controller, the path that runs when the loaded slot turns out to be empty hides saveMenuBase and msgBoxBase and then lets the new-game flow begin. It never hides speechBase, though, so the speech panel from the game in progress stays active. Input handling probably treats a visible speech panel as a live conversation. That would explain why E advances a message while the age notice and the following opening screens are showing. The fix I'd reach for is hiding speechBase alongside the other two panels. That keeps the reset in the one place that already handles it, rather than adding an E-specific guard to the input code, which would only cover this one key.

The test starts a game, reads on, saves into slot 7, and then loads it. Slot 7 is probably empty because of the test's setup, and that needs confirming. After waiting, the test presses E. It then checks that the 18+ notice is shown, clicks through the opening screens, and asserts that currentMessageInfo.ID is 1 and that the first "[img001]\nIt is" text appears. Together those show the stray E did nothing.